Publishing a scene in an edit session (the temporary learning journey) keeps adding scene graph data onto the existing AuthoredSceneGraph2D file. Each republish therefore duplicates entries instead of replacing them. Edit publishes should produce a fresh scene graph file each time, the way definitions already are. The HUD data written ahead of the scene graph in normal publishes must still be kept.

Right now `Write2DDefinitionsData` recreates the definitions file on every publish. `Write2DSceneGraphData` opens its target with `WinLatinFile.AppendText`, so it adds to whatever file is already at `outputSceneGraphFilename`. The existing comments describe that as intended: republishing the same scene adds to the file. The appending is needed, though, for a different reason. In a normal publish, a HUD step probably recreates this same file just beforehand, and the scene data has to land after the HUD content. An edit publish, where `learningJourneyName` equals `MainForm.TempLearningJourneyName`, has no HUD step. Nothing clears the old file, so stale scene graph data piles up on every edit publish.

I won't switch `Write2DSceneGraphData` to a truncating writer, because that would wipe the HUD content in normal publishes. Instead, only for the temp journey, I'll delete the scene graph file just before writing it. `File.Delete` does nothing if the file doesn't exist, so the first edit publish is fine. I'll update both comments to say why appending is kept. I still need to confirm that the HUD step really recreates the file for non-temp journeys. A test should publish the same scene twice under the temp journey and check that the file holds only one copy of the entries. A normal publish should still keep the HUD section ahead of the scene data.